When the box centre falls outside a polygon, the fallback casts horizontal rays through the centre's Y to find an inside point. If a vertex lies on the box's middle line, the computed centre Y can differ from that vertex's typed Y by a last-digit rounding step. The ray then misses a flat edge there, and the inside point can come out wrong. The rays should meet such edges reliably.

Right now, when PntInPoly says TmpCen is not inside ChkLst, the code closes WrkLst and builds TmpBeg and TmpEnd at TmpCen.Y, running a full extents' width either side of the centre, past xMin and xMax. The crossings nearest the centre then give the interior point. TmpCen's Y is worked out in doubles, so it can sit one ulp off a vertex Y that was typed exactly on the middle line. A horizontal edge at that Y is then just above or below the ray and is never met, even though geometrically it lies on the ray.

I would rather snap the ray's Y than loosen the intersection test. After Closed, I search WrkLst for the first vertex Y within 1e-8 of TmpCen.Y. If there is one, I rebuild TmpCen with that exact Y, keeping X and Z. If there is none, DefaultIfEmpty keeps the old Y, so cases with no such vertex act as before. The tolerance is much smaller than normal drawing units, so it should not pull the ray onto a genuinely different row. A test should use a polygon with a flat edge on the middle line, with coordinates where the computed midpoint is off by a rounding step, and check that the interior point it finds is correct.